Reading a malformed or truncated ICC profile with an mAB (lutAtoB) tag can fail with an unrelated slicing or range exception instead of the parser's own "invalid data" error. This happens when a step pointer lies outside the tag or a curve claims to be longer than the space left. Callers should get one consistent, descriptive error for bad data.

The mAB parser reads the pointers to the B curves, matrix, M curves, CLUT and A curves from the tag header. offsetClut and offsetA are cast from a uint to int, so a large value turns negative, and nothing checks any pointer against tag.Length before it is used to slice. In the curve loop, the only check is that eight header bytes fit. The length from CurveLength goes straight into tag.Slice. A length that is too small or runs past the end of the tag then surfaces as whatever Slice or IccToneCurve.Parse throws, or as a cursor that barely advances.

I will check all five pointers once, right after reading them. They must not be negative (this catches the int casts) and must not exceed tag.Length, and the error is an InvalidDataException naming mAB. In the loop, I require the curve length to be at least 12 and at most tag.Length - cursor. Writing it as a subtraction avoids overflowing cursor + length. Tests should cover a pointer past the tag end, a pointer with the high bit set, and a curve whose count pushes its length past the tag. Each should throw InvalidDataException.